The attached behavior that caps a source's MaxWidth at another element's desired width can crash. If that element raises SizeChanged when it no longer has a registered list of sources, for example just as its last source is being unlinked, the handler fails with a null reference instead of doing nothing. It can also leave an empty entry behind that breaks later registrations for the same element. A size change for an element with no registered sources should be ignored quietly, and registering a source should keep working afterwards.

The size-changed handler finds its sources with MaxWidthWithDesiredSizeElements.GetValue(element, _ => null) and loops over the result. The only null check is on the element. The table is probably a ConditionalWeakTable, given the TryGetValue, Add and GetValue-with-callback calls. If so, a missing key does not just return null. It runs the callback, stores null under that key, and returns it, so the foreach throws. The stored null also makes a later TryGetValue for that element succeed, which means the registration path skips creating a list, and its own GetValue(...).Add(source) then fails on null. The registration path looks the key up twice in any case: once to test, once to fetch.

I want plain lookups with no side effects. In the handler I use TryGetValue and return early when the element is null or has no entry, then loop over the list I got back. In the registration path I keep the list from TryGetValue. On a miss I attach the handler, create it, add it to the table and keep the reference, so one variable serves both branches. Guarding the old GetValue result with a null check would stop the crash but would still insert null entries, so I don't take that route. The removal logic and the clamp of negative widths to zero stay as they are. I also rewrap the summary comment.

A test should raise SizeChanged on an element after its last source has been unlinked and expect no exception. It should then register a new source for that same element and check that the source's MaxWidth follows the element's measured width.